Several statements built by the data layer fail or return wrong results. After an insert, the new identity value is sometimes the wrong row's value when other sessions or triggers insert into the same table. An update of an object with no modified columns produces invalid SQL and errors. Objects whose mapped fields live in a base class cannot be read or written. Inserts, updates and field mapping should work correctly in all these cases, so callers get the right new key, no-op saves succeed, and inherited entity classes can be mapped.

The insert builder appends "select convert(type, ident_current('table'))" whenever `identityColumnName` is non-empty. `ident_current` returns the last identity generated for the table by any session and any scope, so concurrent inserts can hand back another row's key. `scope_identity()` is limited to the current session and scope, which is what the caller needs, and it does not need the table name. I will also guard the tail on `identityDataType` rather than the column name, since that is the value placed into the convert. An empty type would produce a malformed convert.

In both update builders, if no column was appended, the loop leaves `isFirst` in its no-columns state. The builder then goes straight to the where clause, giving a SET with nothing after it. Skipping the execution at the caller would mean changing every call site and how the result is read. Returning a harmless "select 0" keeps the contract of "always return a runnable statement". It applies to the identifier-based builder and the where-based builder alike.

`GetField` and `SetField` pass `BindingFlags.DeclaredOnly`, so fields declared on a base type are never found. Dropping that flag lets inherited fields be found, probably public and protected ones. Private fields of a base class may still need a look.

Tests should pin down that insert SQL contains scope_identity and no ident_current, and that no select is added when the identity type is empty. They should check that an update with no modified columns yields "select 0", and that a field declared on a base class reads and writes.